Bill and department print jobs are sent straight to whatever printer name arrives in the request. Configured printer aliases are never applied, so an alias is treated as if it were a real printer. Names should resolve through the printer configuration when a mapping exists, and pass through unchanged when none does.

In the bill print path, the view model builder copies pName directly into bpvm.printerName. The department path does the same with df.ToObject<string>(). The alias map in HelperPrintConfig is never consulted, so any logical name a client sends goes to the spooler as-is. Routing both assignments through getRealPrinterName fixes that. However, the helper as written returns whatever TryGetValue leaves in outVal, which is null on a miss, and it throws if fn is null. Calling it as-is would blank out every unmapped printer name. So the helper has to change as well: return the mapped value on a hit and the input otherwise, with null checked first.

Resolving at the helper, rather than in each caller, keeps the fallback rule in one place. Any other print path that sets printerName probably needs the same call and still needs a look. Tests should cover three cases: a mapped alias resolves to its target, an unknown name comes back unchanged, and null returns null without throwing.